The win title in the Game7 history detail view renders incorrectly. The numbers it should show do not appear in the localized win-title text; the placeholders get the array's type name or the formatting fails. Both places that set this title need to show the actual values so players see a correct win summary.

Both places that build the win title pass titleArgs, an int array, straight to string.Format along with the localized KEY_GAME7_HISTORY_DETAIL_WINTITLE format. Array covariance does not apply to value-type arrays, so an int[] is not an object[]. The call therefore binds to the single-object overload and treats the whole array as argument zero. {0} prints the array's type name, and any {1} or higher placeholder has no argument and throws a FormatException. The bet-title branch takes no arguments and is not affected.

I'll convert titleArgs to an object[] at each call with Array.ConvertAll<int, object>, boxing each element, so the params overload gets one argument per value. Changing the type of titleArgs itself would also work, but it could touch whatever fills it, while converting at the point of use keeps the fix local. I need to confirm that `using System;` is already in the file for Array. A test should check that a win-title format with two or more placeholders produces the expected numbers in order and does not throw.